The selection pages declare their layout fields as comma-separated groups, with several names per type on a single line. Examples are the contactor page, the relay page and the breaker page. The lines are long and hard to scan. When a field is added or renamed, the diff touches the whole group, so reviews and merge conflicts get noisy. I want every field on these pages declared on its own line. Each page should keep the same fields with the same types and access, and no behaviour should change.

In PowerContactorsView the fields are declared in grouped form. Seven pickers share one line, and so do eleven frames and ten labels, with smaller groups for StackLayout, Entry, ListView and Button. StepperQty, AbsoluteLay and Gridmain already sit on lines of their own. The sibling pages, such as DataBreakerView, ProtectionRelayView and the Panel_Acc and Agri_Products views, follow the same pattern, some with an explicit private modifier and some without. Nothing is broken. The problem is readability and diff hygiene: any edit to one name rewrites a very long line that every page touches.

I will split each group into one declaration per field and keep the order of names within each group. That keeps the new layout easy to compare with the old one. Each page keeps its existing convention, either implicit or explicit private access. I will not reorder alphabetically, rename anything or change access. All of those would blur a change that should be purely mechanical. C# gives the same fields either way, so the code that assigns or reads them needs no edits.

The main risk is dropping or duplicating a name while splitting a long line. For each page I will check that the count of each type matches the original group. That means seven Picker fields here, eleven Frame fields, ten Label fields, two each of StackLayout, ListView and Button, and three Entry fields. A clean build of the project is the real check, because a missing field breaks compilation. No runtime test should change. Opening each page once to confirm the layout still renders would be enough.